Database backup file names carry the year, month, day and minute but not the hour. Two backups taken at the same minute of different hours on one day get the same name, so one can overwrite the other. Backup names should include the hour so each backup keeps its own file.

Today `BackUpDataBase()` builds the name from the configured backup path plus Year, Month, Day and Minute, then `_project.bak`. Because the hour is missing, names repeat every hour. I'll add the hour between day and minute, giving names like 2024-3-5-14-7_project.bak. A longer name also makes the full path longer, so the `@backuppath` parameter in the overload that takes a path should not stay capped at VarChar(100). Instead it should be sized to the value. The doc comment there needs updating to match.

The existing test empties the backup folder, runs the backup, takes the single `*_project.bak`, and checks the SQLite header and the marker. It never checks the name. I'll read `DateTime.Now` just before the call and assert that the file name starts with year-month-day-hour- built from that time, with the same unpadded numbers the code uses. I leave the minute out of the assertion because it can change between my reading and the backup. A run that crosses an hour boundary could still fail, but that window is tiny.